Code written against the core keyword interface (Meldanix.Core.IKeywordValue) and Meldanix.FailureOptions cannot set a keyword from a localized string or copy a value from another keyword value. It needs the concrete Keyword class and the other FailureOptions type. Both operations should work through the core types so that callers such as keyset lookup code do not depend on the concrete class.

Keyword already has TrySetLocalizedString(string, FailureOptions). The unqualified FailureOptions resolves to a type other than Meldanix.FailureOptions; which one is unclear. Keyword also has TryCopyValueFrom(Keyword), which copies the value, CurrencyFormatID and CurrencyFormat. Callers that hold only an IKeywordValue and a Meldanix.FailureOptions cannot reach either method without casting and converting. The interfaces are growing at the same time: IKeywordValue gets currency and security-mask members, and IKeywordValue<T> gets TrySetValue with Meldanix.FailureOptions. So the concrete class needs matching entry points.

I will add thin overloads rather than rewrite the existing methods. The new TrySetLocalizedString overload forwards to TrySetLocalizedValue(value, options). I still need to confirm that TrySetLocalizedValue has that signature and the same failure semantics. TryCopyValueFrom(IKeywordValue) casts with `as Keyword` and delegates. If the value is not a Keyword, the cast gives null, so I need to check how TryCopyValueFrom(Keyword) treats null. Tests should cover three cases: a valid and an invalid localized string under each Meldanix.FailureOptions setting, a copy from a Keyword passed as IKeywordValue (which carries the currency format along), and a copy from a non-Keyword implementation.